The interop bindings for the Win32 COM interfaces and P/Invokes rely on compile-time source generation for their marshalling. That ties the project to a toolchain and runtime that support those generators and adds custom marshaller types just to pass enum flags and handle-like structs. We want the same bindings, such as IStream, IPersist, IBindCtx, IMalloc, the handle and string wrapper structs, and functions like CloseHandle or SysFreeString, to work through the runtime's built-in marshalling instead. Callers should not notice any change: the same types, members and signatures, behaving the same at the native boundary.

Right now IStream is declared with [GeneratedComInterface], so the source generator builds its vtable stubs. Three of its methods carry MarshalUsing attributes: Commit's STGC uses STGCToU4Marshaller, LockRegion's LOCKTYPE uses LOCKTYPEToU4Marshaller, and Stat's STATFLAG uses STATFLAGToU4Marshaller. The file imports System.Runtime.InteropServices.Marshalling and Windows.Win32.System.Com.InteropServices only to reach [GeneratedComInterface], those attributes and marshallers. The same pattern runs through the project. Structs such as CHAR, COLORREF, VARIANT_BOOL, PSTR and PWSTR carry NativeMarshalling, and the P/Invokes are partial LibraryImport methods.

I'm moving every one of these to the runtime's own marshalling rather than patching generator support piece by piece. For IStream that means [ComImport] together with the InterfaceType and Guid attributes it already has. The enum parameters can then pass as plain enums, because the runtime sends an enum as its underlying integer. I should still confirm that STGC, LOCKTYPE and STATFLAG are 4-byte enums, since the native side expects a DWORD. UnlockRegion already takes a uint, so it stays as it is. Once nothing uses the two Marshalling-related usings, they go.

One edge case needs care. Built-in COM interop does not include a base interface's methods in a [ComImport] interface's vtable. IStream derives from ISequentialStream, so I need to check that Read and Write are redeclared at the start of IStream in vtable order; otherwise every slot shifts. The out IStream in Clone and the IStream argument to CopyTo now go through runtime callable wrappers, which should be fine. The P/Invokes become static extern DllImport methods with the same SetLastError settings. Their blittable handle and BOOL structs need no marshaller. The marshaller types themselves are probably left with no users and can be removed after checking references.

A test should create a real stream, for example one backed by an HGLOBAL. It should call Stat with a STATFLAG value, Commit, LockRegion and Clone, and check that the results are sane and that the cloned stream reads the same data. It should also call CloseHandle or DestroyMenu and check both the return value and GetLastError behaviour.